Provider searches by keyword and by category break on phones set to a locale that uses a decimal comma. The longitude and latitude values go into the query string using the device's culture, so 12.5 goes out as "12,5". The server then misreads or rejects the coordinates, and nearby-provider results come back wrong or empty. Both searches should always send coordinates with a dot as the decimal separator, whatever the device language or region, so results stay the same for every user.

Today both FindProviderByKeyword and FindProviderByCategory build their request URLs with string interpolation of the double longitude and latitude. Interpolation formats doubles with the current culture. The comment beside the keyword call already says so: in a decimal-comma locale, 12.5 becomes "12,5". The server probably parses the query parameters invariantly, so it misreads these values.

The fix is to format each coordinate explicitly with CultureInfo.InvariantCulture at the point of interpolation. That needs a using for System.Globalization, and the existing comment in the keyword method should now state the invariant behaviour. I could change the thread's CurrentCulture or add a shared URL-building helper, but changing the culture globally would also affect how the UI displays numbers. A helper would also be more than this needs for two call sites, so calling ToString per value is the narrowest change. Any other actions in this controller, or in sibling controllers, that interpolate doubles or dates into URLs probably have the same problem and still need a look.

Edge cases: negative coordinates keep the minus sign, and the invariant culture keeps the value's digits. The 300-second timeout on the possibly shared client is a separate concern that I am leaving alone. A test should run both searches under a culture such as de-DE or fr-FR, capture the request URI, and assert it contains "longitude=12.5" and "latitude=-3.25" rather than the comma forms.